The download handler has several problems. A request carrying only a guid, with no type, token or dataExternal, gets past validation when it should be rejected as a bad request. The accepted module tokens are fixed in code, so adding a module needs a rebuild. Files stored by full path do not download. A missing file record crashes the handler instead of returning 400. Allowed tokens should come from configuration (the ModuleTokens app setting, comma-separated).

The first validation clause requires Type, Token, Guid and DataExternal all to be null. That is already covered by the Token-and-Guid-null clause, so it does nothing, and a bare guid passes. I'll drop Guid from it, so that Type, Token and DataExternal all being null is enough to reject. The token check compares against "USDK" and "ASDK" literally. I'll read WebConfigurationManager.AppSettings["ModuleTokens"], split it on commas and look the token up with Array.IndexOf. The web.config for the site and the tests needs that key, probably holding at least USDK and ASDK, and I still need to check how a missing key behaves inside the surrounding try.

Several branches dereference info without checking it: the private-email views check, the guid = info.Guid reassignment after UpdateViews, and the external filterSearch comparison. A lookup that finds nothing gives a NullReferenceException rather than a clean status. I'll guard each one so the external path reports 400 BadRequest.

For the else branch that builds path from FILE plus info.Name, the result is probably a URI-style string rather than a file-system path. Passing it through new Uri(...).LocalPath gives something the file APIs can open.

Tests should pin down three things. A guid-only request returns BadRequest. A full_path record whose name is an absolute path downloads its content with token=USDK. A mismatched dataExternal still returns BadRequest.